In the listbar's groups and items editor, pressing Remove leaves the property grid on the wrong object. For example, removing the first group selects the next group in the tree, but the grid shows a different group. After a removal, the tree selection and the object shown in the grid should always match, for both groups and items.

Right now collectionEditorToolbar1_RemoveButtonClicked does things in this order. It first removes the data: Groups.RemoveAt(node.Index) for a level-0 node, or CurrentGroup.Items.RemoveAt(node.Index) for a level-1 node. Then it selects a neighbour node, and last it detaches the node from the tree. Selecting a node probably makes the grid look up its object by the node's index. At that point the collection has already shifted but the tree has not. So the next node, still at its old index, maps to the wrong element, or past the end. That explains why removing group 0 selects the node for G2 while the grid shows G1.

I'll move the selection ahead of the data removal, while tree and collections still agree, and only then remove from the collection and detach the node. There is one catch. CurrentGroup probably follows the selected node, so once the selection moves it may no longer point at the group that owns the item. I'll capture CurrentGroup into a local before selecting and remove the item through that local. node.Index stays valid because the node is still in the tree. The fallback case also needs care: when an item is its group's only child, selection goes to the group node. Tests should check three things: removing the first group shows the new groups[0] in the grid, removing an item selects its neighbour, and removing a group's last item selects the group itself.